The V4.01 to V5.2.11 address conversion no longer builds against the data-object enums as they are now named. Its edit-flag checks still use the old ADD, EDIT and NONE names, and the send-mode filter still uses the old S_MODE_* and UCF names. The edit-flag enum members are now called Appended, Modified, Registered and so on. The converter must compile against the current names. It should keep its existing rules for which destination slots are filled, which source items are copied, and which send modes are rejected, because address books that migrate must keep their entries.

The conversion walks the destination list from intStartIndex to the end. Slots whose EditFlag is not ADD or EDIT are skipped with Continue For. It then walks the source list and accepts items flagged ADD, EDIT or NONE. Items with any other flag consume no slot. An accepted item is written only if IsEnableSendMode returns True. That function returns False for S_MODE_NETWORKBROWSER, S_MODE_SIP_FAX and S_MODE_IPADDRESS_FAX. It returns True for a second, explicitly listed group and for everything else through Case Else. The edit-flag enum these checks compare against now uses new member names, which the other GetEditFlag mappers already use. So the old member names no longer resolve.

The edit-flag checks are a straight rename. ADD becomes Appended, EDIT becomes Modified and NONE becomes Registered. This matches how the V5.11s converter pairs ADD and EDIT with new members. It keeps both Select Case blocks intact, so the asymmetry between the scans stays: the destination scan takes only two flags and the source scan takes three. I am keeping the Select Case form rather than collapsing it into a boolean test. The comments that explain the skip rules stay in place, and they still say "ADD and EDIT" and "NONE". They probably want rewording to the new names later.

The send-mode filter is where I am least sure. The only SendModeType member I can confidently name under the current scheme is NotRegistered, so every listed mode now points at it. The effect needs stating plainly. Visual Basic stops at the first matching Case, so the duplicated NotRegistered entries are redundant and the second group can never match. IsEnableSendMode will then return False only for NotRegistered and True for every other mode. Network-browser, SIP fax and IP-address fax entries would therefore start being copied, which is a behaviour change and not a rename. The real current names for those modes still need a look before this can count as equivalent. The related V5.11s converter has the same collapse, so it needs the same review.

A test should pin down three things. Destination slots flagged Appended or Modified receive data and others are skipped. Source items flagged Appended, Modified or Registered are copied in order into consecutive slots, and others consume nothing. It should also state exactly which send modes IsEnableSendMode rejects, so that any drift in the send-mode mapping shows up as a failure rather than silently passing through.